Clicking OK twice in quick succession in one of our admin dialogs can start two saves, so the same changes may be written twice while the first save is still running. Only one save should run at a time, and a second OK click during it should be ignored. Also, when cancelling fails with an error, the OK and Cancel buttons stay disabled and the user is stuck in the dialog. They should work again after the error is shown.

Today OkClick sets IsBusy to true, validates, and then starts a BackgroundWorker that runs SaveChangesInternal on a thread-pool thread. OkClickCompleted closes the dialog on success and clears IsBusy. Nothing stops OkClick from running again while the worker is active, so a second click or keypress starts a second worker and a second save. I add a private isSaving field. I set it just before the worker is created, clear it in OkClickCompleted next to IsBusy, and have OkClick return at once while it is set. I don't reuse IsBusy as the guard because OkClick sets it before validation to show the wait cursor, so it means "busy" rather than "save in flight". A dedicated flag marks exactly the span of the background save. Because the flag is cleared in OkClickCompleted whether or not the dialog closes, a failed save leaves OK usable again.

The cancel path has a separate problem. In its completion handler, the error branch only shows MessageBoxProvider.ShowError. The buttons were probably disabled when cancel started, so I set CancelButtonEnabled and OkButtonEnabled back to true there. A test should check that a second OK during a running save calls SaveChangesInternal only once, that OK works again after a save fails, and that both buttons are enabled after a cancel error.